The lock field in the ArcSolo Redis connection class has a generic name, so a reader can't tell what it protects. It guards the pid counters, including the read of the requested/received pair, the PidsReceived increments after each Redis fetch, and a reconciliation block that runs under the same lock. I want the field named for its purpose so the locking is easier to follow and reason about. Behaviour must not change.

Today the class declares a private field called obj and locks on it in several places. One is the property getter that reads the pid counters under the same lock as the increments, so a caller never sees a half-updated pair. Another is the reconciliation method, which holds the lock across every Redis round trip. The rest are the async and sync hash-get paths, each of which bumps PidsReceived inside the lock. The name obj tells nothing. The comments have to explain that this is "the same lock as the pid counters". Anyone adding another critical section can't tell whether reusing obj is intended or an accident.

I'm renaming the field to pidCountLock and updating every lock statement that uses it. The monitor object stays the same single instance, so lock ordering, scope and contention don't change. I'm not splitting the reconciliation onto its own lock or switching to Interlocked for PidsReceived. Either would change behaviour, and the getter depends on reading the pair atomically under one lock. That makes a pure rename the right scope. The field is private, so nothing outside the class can reference it. I still need to check that no other lock(obj) remains in parts of the file I haven't touched, or the build will break. No new test is needed beyond the existing ones passing, though a test that counts received pids across concurrent fetches would guard the counter behaviour.